When a registered scale moves into batch mode, the batch workflow's first screen should reach the scale exactly once. Today the handover from registration seems to leave the scale with that screen twice, which is confusing for the operator and unreliable for the workflow.

Start in BatchWorkflow calls _interfaceFacade.Initialize(scaleInterface) and then sends BatchRequestedComplete. Its own comment says this repeats what RegistrationWorkflow does, so by the time the batch loop opens, the facade has probably been initialized with the same scale twice. The most likely result is that the scale receives the first batch screen a second time. I will make registration the single owner of initialization and have Start only open the loop. I keep the scaleInterface parameter so that callers do not change. I could instead make WorkflowDevice.Initialize tolerate repeated calls, but that hides the duplicate ownership and does not remove it.

Anything that builds BatchWorkflow directly now has to initialize the device itself. The MixStation test support needs to create one WorkflowDevice, call Initialize with the scale, and then pass that device in, and its summary should say so. A test should run the real container through ApplicationManager.Start with a substituted cache holding a scale client and with registration passing. It should assert that the first thing the scale receives is BatchRequestedComplete, and that no second screen follows within a short wait.